Adding a movement sample to the velocity calculator is harder to follow than it should be. Evicting the oldest sample repeats the near-zero-movement test that the very next block also makes. I want the logic to read clearly while keeping the same sampling behaviour.

The method returns early when `time <= 0`. After that it removes the oldest entry from `samples` when the list holds `sampleSize` items and the movement is not near zero. Only then does it check for near-zero movement, which, per its comment, folds the time into the last sample or is discarded when there are no samples. Because the eviction guard repeats that `Epsilon` test, the two blocks stay correct only while their conditions agree.

I will put the near-zero check first. Once it has returned early, eviction needs only the count test, and it sits right before `samples.Add`. Behaviour should not change: near-zero movements still never evict, and real movements still drop the oldest entry once the list is full. A test should cover three cases. A near-zero movement with a full list keeps every sample and lengthens the last one's time. A real movement with a full list drops the first sample and keeps the count at `sampleSize`. A near-zero movement with no samples leaves the list empty.